Some result-screen analytics calls, such as the metal-earned events on star rewards, force the amount to a long. Other analytics calls nearby pass the count as is. All result-screen events should pass their counts the same way, matching the analytics wrapper's value parameter, so they build and report the right figures.

In the star-reward handling there are two metal events, "メタル"/"獲得"/"リザルト". One fires on CLEAR and the other on CLEAR when StarID is not 3. Both cast gift.num to long before calling googleAnalytics.LogEvent. The parts events right beside them pass gift.num with no cast. The wrapper's value parameter is probably an integer type now, so a long argument no longer converts implicitly, or it picks an unintended overload. I could add a long overload to the wrapper, but that keeps two paths for one purpose. Dropping the casts makes these calls match the ones already here.

The same cast appears elsewhere. The stage clear reward screen casts clearGift.num for both metal and parts, and the mission result casts the rare-metal spend, RepaireCount * 30. All of these need the same change. Reward counts should fit in the parameter type. A check should confirm the project builds, that each metal event's value equals gift.num, and that the StarID 3 skip still holds.